Computing the open and total quantity of a document's item lines fails when a line's OpenQuantity or Quantity is stored as something other than a double, such as an integer or a decimal. The sums should work for any numeric representation, because otherwise the whole calculation breaks on ordinary data.

Right now the code filters the first child's lines down to item rows: those with ItemType "IT", or those with no ItemType property at all. It then sums them with a hard cast, (double)k.Properties["OpenQuantity"], and does the same for "Quantity". If the indexer hands back a boxed value, that cast only succeeds when the box holds exactly a double. A boxed int or decimal, which is probably what many line sources produce, throws instead of converting. So the crash depends on how each line was filled, not on the quantity itself.

I'd rather not sprinkle Convert.ToDouble calls here. Instead I'll read both fields through k.Properties.GetValue<double>(name), so the conversion rule lives in one place on the property collection and other callers can use it too. I still need to check what GetValue does for a missing key, a null, or a numeric string, since lines without these fields used to throw here. A test should sum lines that mix int, decimal and double quantities and get the right totals for both sums.